When the owner plot no longer offers any suitable series, CheckSeries on a mirror data cursor throws because it indexes into an empty list. Instead, an empty candidate list should leave the cursor where it is, so that removing series does not crash the plot.

In MirrorDataCursorBase.CheckSeries I collect the owner's DataCursorSeries filtered to ISeries1Index and look up the current Series1Index. When it is not found (index -1), the fallback takes the first visible series with data, or else series[0]. With an empty list, FirstOrDefault returns null and series[0] throws. The existing comment even states this behaviour. I want an empty list to be a no-op. The simplest fix is an early return inside the -1 branch. I keep it there rather than before the lookup, so the branch where the current series is still listed behaves exactly as before.

The same fallback pattern appears in the other cursor implementations, both the 1-index variant and the 2-index one that uses CanShowDataCursorForSeries. They need the same guard, and their comments need updating too. A test should call CheckSeries with an owner that has no matching series and check that nothing throws and the cursor's series is unchanged.